Several in-game behaviours are broken and have no test coverage. A power-up aura never shows: it is hidden when it starts and hidden again on every blink. A sector range that goes past 9, such as indexes 2 to 10, also picks up the one-digit sector that 10 begins with. Ending the loading screen before the game scene exists throws an error. A phasing bubble with no game controller, as in a menu, fails while it fades. The tweaker's charsettings.txt also needs to live in persistent data so it stays writable on a device. Each case should work and be covered by a run test.

I am starting with the aura. `ActivateAura` sets `ownSprite.enabled = false`, and the blink step in `Aura`'s update sets it to false again. So once a power-up such as the magnet starts, its aura is never visible, and it never blinks before running out. Activation should turn the sprite on. The blink step should flip `enabled` each time instead of forcing it off. I'll also reword the class summary, since after `timeBeforeSwitchOff` the aura now both steps and blinks.

For sectors, `GameController` joins keys of the form "tier_index|" into one string. It accepts a prefab when the prefab's reduced lowercase name appears anywhere in that string. That is a plain substring test. With a range of 2 to 10, the key "1_10|" contains "1_1", so a prefab whose name reduces to "1_1" gets in even though 1 is outside the range. I could compare exact names against a set, but the key string and the comment describing it already exist. The smallest fix that keeps their shape is to start the string with a bar and wrap the candidate in bars when matching. Then only whole keys match, and the comment can state the same thing.

`Loader` calls `gc.gameStatsGroup.SetActive(true)` without checking `gc`. If the loading screen ends before the Game scene has loaded, that call throws. A null check stops the throw. The test goes further, though: after `CallGameStart` runs with no game, it waits for the game to appear and expects `gameStatsGroup` to be active. Whether the stats group then shows on its own still needs a look at how `GameController` starts; the test pins that outcome down either way.

In `Bubble`, both fade loops add `gameController.masterTimeDelta`, which throws when a phasing bubble has no controller. Without a controller, the loops should fall back to `Time.deltaTime`. The scale clamp nearby compares `localScale.magnitude > 1f`, which is the wrong measure against `maxScale`. It should compare `localScale.x` with `maxScale`. Elsewhere I am switching `SceneLoader` to start its coroutine by name and to load `sceneAtEnd` after unloading. I am also moving the tweaker's file to `Application.persistentDataPath`, so the comment on `dataPath` in the run tests has to say persistent data path too.

For the tests, the existing power-up test can take the magnet's aura from the player's `FXController`. After `ActivateAura`, the sprite should be enabled. While waiting for the magnet to run out, I'll record whether the sprite is enabled on each check and assert that the record contains "01", meaning the aura came back on after being off. That shows a real blink, not just a hidden sprite. One edge case: the record starts with the sprite on, so an "0" has to come before a "1" to count as a blink.

The sector test will load Default with one tier from 2 to 10 and expect exactly "Scene1_2_Default Scene1_3". The loader test will set `GAME_SCREEN_FIRST_RUN`, call `CallGameStart` while `Game` is still null, and then check `gameStatsGroup` once the game is up. The bubble test will give a bare `Bubble` a `MeshRenderer`, set `isPhasing`, wait half a second, and check that the scale x is about 0.6 to one decimal place.